Several activities set up their card lists the same way. Each finds the RecyclerView, gives it a vertical linear layout, adds the cards' spacing decoration and sets the adapter. This four-line block is copied into every screen, so a change to how card lists look must be made in many places and can drift between screens. The setup should live in one place.

In this activity, the category's cards list is built inline after the action bar title is set. The code looks up rvCategoryCards as a RecyclerView, sets a LinearLayoutManager, adds an ApplicationCardsItemDecorator and sets _cardsAdapter. The full-section, main and menu-categories screens repeat the same steps for their own list ids and adapters. That duplication is the problem. The shared base activity these screens derive from is the natural home for a protected helper that takes the list's resource id and an ApplicationCardsAdapter. I prefer that over a static utility because it needs FindViewById and the activity as context.

Once the call site is replaced, the Android.Support.V7.Widget using is no longer needed here. It moves to the base class. MenuCategoriesAdapter is passed to the helper too, so it probably has to derive from ApplicationCardsAdapter, and that still needs a look. Each screen should behave exactly as before: same layout, same spacing, same adapter. A quick check of each screen's list rendering is enough.